In the profile options window, clicking Validate with the gold field empty or holding non-numeric text throws an exception instead of being rejected. Invalid gold should be treated like a missing name or blank level: nothing is saved and the window stays open.

Validation currently runs Name_Input_Event and Select_Level_Event with the non-short-circuit &, so both checks always run. If both pass, it writes the name and then calls int.Parse on Gold_InputField.text for Ajust_po. Empty or non-numeric text makes int.Parse throw. That throw comes after My_Profil.Name has already been assigned, so the name is saved, the later fields are not, and the window's state depends on how the exception propagates. The gold field has no validation at all.

I will make the gold parse one of the validation checks. I add int.TryParse as a third operand of the & chain and pass the parsed value to Ajust_po. Using & keeps every check running, so the name and level feedback still fires when gold is bad. A test should set a valid name and clear the gold field, then check that the window stays active and the stored name is unchanged.